The money text box's Text getter throws when the box holds text the input mask allows but that is not a number, such as a lone "-" or ".". Reading Text should never crash on partial input; such text should read as empty instead.

The Text getter trims base.Text and, unless it is empty or "0", calls double.Parse on it. Then it scales the value when _enumMoneyUnit is 万元. The mask lets the user type partial input such as a lone "-" or ".". double.Parse throws a FormatException on that, so any caller that reads Text in the middle of editing crashes. The comment even says other non-numeric text throws.

I'll switch to double.TryParse and return string.Empty when parsing fails. I'd rather not catch the exception, because TryParse says the same thing more cheaply. Returning empty fits the existing rule that empty text comes back unchanged. Empty text and "0" still return before any parse. The culture used for parsing stays as it was. A test should check that "-" and "." read as empty, that "1.5" in 万元 still reads as 15000, and that "0" and "" are unchanged.